The layout tests don't cover two things the designer relies on for layout variants. One is whether a layout or variant reports a large preview picture only when one is actually there. The other is whether a variant renamed the way the designer renames it keeps its new name after it is stored. Both behaviours need regression coverage so that changes to variant storage can't silently break them.

The existing tests in this class build a layout and check things like copied style values and colours. Nothing here exercises variants. For the preview picture, I can create a variant under the layout's VariantsFolderPath and store it as "Blau". Before any picture exists, GetPreviewLargeImageFilePath should return null for both the layout and the variant. After I write a one-byte preview.png into the variant's BaseFolderPath, the variant should return an existing file. The byte content doesn't matter; only the file's presence does, which keeps the test cheap.

For renaming, I want to copy what the designer does rather than call some higher-level rename helper. That means moving the variant's folder, calling ChangeBaseFolderPath, then calling Store() again. The point is to check that the name follows the folder, so I reload the single directory under the variants folder as a fresh LayoutVariant and expect the name "Hell", not the stored "Blau". The designer names the folder "variants" when it edits, renames and copies layouts, so I also pin that VariantsFolderPath.Name is "variants". If that name drifted, the designer and the runtime would look in different places. The test file probably needs using directives for System.IO and System.Linq for File, Path and Single; these still need a check.